The embedding-dimension window has three problems. Its dots sit a few pixels below the points they mark. Each redraw leaks the previous graph image and drawing surface. When the sample-count limit lowers MaxDim, the fixed limit of 100 is skipped, so large files can still run huge, slow calculations. Dots should be centred, memory released on redraw, and MaxDim never above 100.

When the graph is drawn as dots, each 5×5 ellipse gets a top of width - (value*scale - 2). That works out to width - value*scale + 2, so every dot sits below its point rather than centred on it. The top should be width - value*scale - 2. Each refresh also creates a Graphics that is never disposed. It then assigns a new Bitmap to pbGraph.Image without disposing the old one, so repeated refreshes pile up GDI resources. I dispose g once drawing is done, and I dispose the existing image just before assigning the new one, not after, because after the assignment pbGraph.Image already refers to the new bitmap. The other tool windows need the same dispose pattern, and the same sequential clamp fix on MaxDist's 1000 cap.

The MaxDim clamps are chained with else. When n goes over the 1 + (Samples - End)/Delay limit, it is cut to that value, and the 100 cap is never checked. On a long file that value can be far above 100. Running the two checks one after the other means the stricter bound wins, and txtMaxDim ends up showing the value actually used. A test should set a large MaxDim on a long series and check that the box reads 100 after refresh. It should also check that repeated refreshes leave a valid image.